In the two robust regression routines in ScoutLib that iterate over R_Code weighting schemes, the cutoff variables are named the wrong way round. `d0cut` holds the `calc_D2max` value and `maxcut` holds the `calc_D0cut` value. A comment admits the names are crossed compared with the line fit. This makes the code hard to read and easy to break when someone edits it. I want each name to hold the quantity it describes, consistently with the line fit. Every weighting method must produce exactly the same numbers as it does today.

Both routines follow the same pattern. Before the iteration loop they compute two cutoffs with `n` as the weight sum. Inside the loop, after each reweighting, they recompute both with `Sum_Weights`. Today `d0cut` receives `calc_D2max(..., R_CritAlpha)` and `maxcut` receives `calc_D0cut(n, 1, ..., R_DistAlpha)`. The weight builders then take `d0cut` for IRLS (case 1) and `maxcut` for Huber (case 2) and PROP (case 3). So IRLS gets the D2max value and Huber and PROP get the D0 cutoff. The first routine carries a comment explaining this crossing. The second does the same thing without saying so.

The cause is purely naming. The arithmetic is right, but the labels are swapped relative to the functions that fill them and relative to the line fit. A reader who knows the line fit would expect `d0cut` to be a D0 cutoff. They could "fix" a call site and silently change the results.

One option is to leave the names alone and expand the comment into the second routine as well. That documents the trap but keeps it in place. Another option is to swap which function is called at the call sites. That would change behaviour, which is not wanted. I prefer to rename at the assignments. `maxcut` gets `calc_D2max` and `d0cut` gets `calc_D0cut`. At the same time I swap the arguments at the call sites, so IRLS now receives `maxcut` and Huber and PROP receive `d0cut`. Each weighting function then sees the same value it sees now, and the comment about crossed names becomes unnecessary. I will reduce it to the note that both cutoffs start from `n`.

This has to be done consistently in five places per routine. There is the initial pair before the loop, the recomputed pair after `Sum_Weights` is updated, and the case 1, 2 and 3 arguments. Case 4, the Tukey biweight, also takes a cutoff argument. I still need to check which variable it passes and swap it too if it uses either name. The same goes for any other case further down the switch and any use of `d0cut` or `maxcut` after the loop, such as returned or reported values. I also need to check that the two variables are locals of these routines and not fields read elsewhere. If they are fields, a rename would change what other code sees. It is also worth confirming that the line fit really uses the conventional pairing, since that is the reason for the change.

Edge cases are limited because the values themselves do not change. In the first routine, the NaN check on `Sum_Weights` returns null before the recompute, and that order stays the same. The first iteration (`j == 1`) still skips reweighting and uses the initial weights. The only risk is a missed occurrence, which would silently hand a weighting function the other cutoff. That is a real numerical change, since D2max and the D0 cutoff come from different alphas and formulas.

A test should pin down that the results do not change. For a fixed data set, each R_Code (at least 1 through 4) and a few iteration counts, the fitted coefficients, weights and any reported cutoffs should be identical to today's values for both routines. Identical output across all codes is the evidence that the rename swapped names and not values.